When flash programming fails, the app shows the error dialog and then still shows "Programming Completed". The success message must appear only when the update actually finished. Otherwise a user may believe a failed or partial flash succeeded.

In the UI code, the DoWork handler calls flashUpdater.PerformUpdate inside a try block. The catch shows the exception in a "Programming Error" message box, so the worker itself never faults. RunWorkerCompleted runs on the UI thread, clears updateInfo.updating, and always shows "Programming Completed". A failure therefore gives two contradictory dialogs. This matters more now, because the updater is about to start throwing when a record cannot be written after its final attempt. Until now those failures were mostly swallowed.

I'll set args.Result = true right after PerformUpdate returns. The completion handler will then show the success box only when Result is non-null. I am not rethrowing and checking args.Error, because the catch already reports the exception. Letting it escape would need the error handling rebuilt in the completed handler. Resetting updating must still happen on both paths. A test should pin down that a failing update leaves Result null.